The UFO replay test infers the basketball's x speed by differencing sampled positions over an assumed 0.05 s step. If frame timing or sampling drifts, that figure is inaccurate. The test should check the ball's real horizontal velocity around the point where the UFO's target turns it back.

Right now the test throws the ball, collects a flight path with Follow(game, 1, () => true), and turns each pair of neighbouring positions into a speed by dividing the x difference by 0.05f. That only holds if Follow's samples really are 0.05 s apart. A step that ends in the middle of a collision also mixes the speed before and after the bounce. The check that comes next, finding the first negative speed as the moment the UFO's target turns the ball back, depends on those numbers being right.

I'll drop the position differencing. I'll step the game with "wait 0.05" twenty times and after each step read VeldaTro.basketball.rigidbody.velocity.x straight from the physics body. That gives exactly twenty samples and no longer depends on how many positions Follow returns. The existing FindIndex(v => v < 0) logic stays the same. Twenty steps of 0.05 s probably covers the flight up to the hit, but a test should make sure the hit index is found (not -1) within that window.